Every busy guard compares the result of GetBusyStatus() against a bare 0. Whether 0 means "busy" or "free" is unclear, and the nearby comments read both ways. The guards should say plainly that a tap is ignored while the app is busy, and no behaviour should change.

Today PerformSaveButton, PerformAddAttachment and PerformRemoveAttachment each start with `if (GetBusyStatus() == 0) return;`. The same magic number is used across many view models and views, sometimes as `== 0` and sometimes as `!= 0`. The comments show the confusion. One says a zero status means another action is in progress. Another says calls are ignored unless the status is 1. Someone reading a single guard cannot tell which state blocks the action. I want GetBusyStatus to return a named status so each guard reads as `== BusyStatus.Busy`. A bool like IsBusy would also work, but it would flip the sense of every `!= 0` site and invite mistakes. A named value keeps each comparison in the same shape.

Busy probably has to map to the value that 0 meant, so nothing changes at runtime. I still need to check how GetBusyStatus sets and resets its flag. Every caller has to move together, including the `!=` sites in the Sites, Modules and Structures view models. Otherwise the bare 0 would still compile against an enum, since C# converts a constant 0 to any enum type, and those guards would stay as unclear as before. The comment in PerformSaveButton that still talks about 0 probably needs rewording. A test should show that each guard returns early while busy and goes ahead once the app is free.